The custom grid column style always disposes the per-cell paint arguments, and their font, after drawing a cell. Code that customises a cell with a font it wants to keep using afterwards sees that font destroyed. Ownership should be respected: dispose only when the painter still owns the arguments.

Right now Paint builds a fresh DataGridCellPaintEventArgs for the cell, uses it to set the background and fonts, and at the end calls Dispose on it whenever it is non-null. That is right when the font came from the painter. It is wrong when code that sees the arguments, probably a handler customising the cell, has put in a font it shares or caches. That font gets disposed under it, and later cells drawn with it would likely fail or render wrongly. The args type already appears to carry a DisposeByPainter flag. So I set it to true right after construction, which keeps the default of "this cell's args are mine", and I only dispose at the end if the flag is still true.

I considered other options. Never disposing would leak a GDI font for every cell painted. Cloning every supplied font would add allocation on a hot path. The flag is cheaper and states ownership plainly. The null check around e is kept, though e always comes from new here. I still need to check where handlers get the args, so they know to clear the flag when they keep a font. A test should assign a shared font, clear the flag, paint, and confirm the font is still usable. It should also confirm the default path still disposes.